There is no test coverage for two behaviours we depend on. One is batched message logging: it should collect validation errors from geometry creation and then return logging to its earlier active state. The other is coordinate indexing on points: it should reject an index past the last axis. Regressions in either would go unnoticed.

Only tests are added here. I want one test for CcMessageLog batching. It switches Active off, starts a batch in CcLogMode.ErrorsOnly, and asks CcCircularArcCurve.Create for an arc whose start point has a NaN X. Create should return null. After EndBatch, BatchHasErrors should be true, BatchErrorDetails() should mention "startPoint.X", and Active should be false again. That last check is the important edge case. If a batch forces logging on, it must restore the state the caller had rather than leaving it on. I am inferring that Create reports a parameter name like "startPoint.X". I still need to confirm that against the validation code, because otherwise the substring check fails for the wrong reason.

The second test pins indexing on CcPoint3d. Index 2 on (1, 2, 3) returns 3.0, so the index is zero-based. Index 3 should throw Exceptions.CcIndexOutOfRangeException, not the framework exception, which makes sure the library's own exception type is what callers see. No production code changes, as long as both behaviours already hold.